The gacha draw can be opened from the Gacha panel on a run's game-over summary, but there is no check of where closing it leads. After the draw, the player should land back on the summary, not on the main menu, so that the game-over flow can continue.

The gacha test covers draws started from the main menu: it pays coins, opens the capsule and checks the unlocked skin, its level and the remaining coins. It never opens the gacha from the Collect button on the summary's Gacha panel. Other tests now end runs with _game.Run instead of driving the game-state service by hand, so I can add that path here cheaply.

I extend the existing test instead of writing a new one, because the state is already set up. I give 300 coins, press PlayButton, and end the run with _game.Run(10, 0, 1). Then I click Collect, wait a frame, click Open, wait 30 frames for the animation, and click Open again to close. The test asserts that Canvas/Gacha is inactive, GameOver/Summary is active and MainMenu is inactive. The last check matters because a close that falls back to the menu is the regression I want to catch. I keep the check for no errors at the end.